When shipments are processed, store orders that the processing step deliberately skips still get their express detail rebuilt and their bCreatePost flag set. This happens because the express-detail update works on the full list of IDs passed in. Only the shipments that were actually processed should have their express details rebuilt and flagged.

In Do, the incoming IDs are filtered into autoIdList, which drops certain store orders, and the plugin calls run on that filtered set. UpdateExpressDetail then builds its temp table with EBPubClass.CreateTempBulkTablebyIdList from this.ObjParam.AutoIDList, which is the unfiltered input. So the clearing of old express detail, the rebuild, and the bCreatePost update all reach the skipped store orders. That contradicts the filtering, and it could mark those orders as posted even though nothing was done for them.

I could pass the list into UpdateExpressDetail as a parameter, but I'll keep its signature as it is. Instead I'll store the filtered list in a private field, _shipIdList, assign it from autoIdList right before the call in Do, and read it in UpdateExpressDetail. The existing comment describes the old behaviour, so it has to be rewritten. I should check two edge cases. First, any other caller of UpdateExpressDetail would now get a null list, so it's worth confirming that Do is the only caller. Second, an empty filtered list should still build an empty temp table without failing. A test should confirm that skipped store orders keep their existing express detail and bCreatePost value, while processed shipments are updated as before.